Entities that are not stored under a table of their own name cannot be saved today. Employee details (mobile, email and similar) belong in the employee's own row, and a time card shift belongs in the time card shift table, but saving them does not reach those rows. Saving details should update the employee row and record who made the change. Saving a new shift should give it an id, and saving it again should update that same shift.

Today `SaveRecord(Record, currentUser)` gets its table name from `record.GetType().Name`. It treats the first parameter that is not input-only as the key. That works when the type name matches the table and the id comes back as an output parameter. It breaks for `EmployeeDetails`, `EmployeePayment`, and the bonus and performance-review service entities. Those are really column slices of the `Employee` row, keyed by `EmployeeId`, which is probably an ordinary input parameter. `TimeCardShiftServiceEntity` has a type name that does not match `TimeCardShift`, and it keeps its id in `TimeCardShiftId`, not `RecordId`. I don't want a mapping from type names to table names guessed inside the generic path. Instead I'll move the body into a static `Save(table, sqlParameters, keyName, currentUser)` helper that returns the new key. Each awkward type then gets a thin typed overload that names its table and, for the `Employee` slices, its key column. The generic `Record` overload keeps its current behaviour. A row counts as new when the key is missing, DBNull, or not above 0. Otherwise the row is updated and null is returned, so callers only copy back a key for inserts.

The business layer probably needs matching `SaveRecord` overloads that pass the current user through; I still need to check those. The test should cover three things. Saving details updates `mobile` on the existing employee and sets `updatedby` to the user. A fresh shift gets an id above 0. Resaving that shift keeps the same id and changes `loading`.